When the DTM is offline because the licence is refused, its requests still reach the device: a page opened offline shows the device's mode and an "Offline" header. An offline DTM should get "not connected" for every request without touching the device. Its pages should show no device values until the DTM goes online. After that they should read again and show the live alarm.

Right now a page such as AlarmMainPage, opened with the DTM offline, fills its header anyway. axiEditActiveIndicator shows "Offline" and axiEdit_XducerMode shows "Auto". So the offline DTM's reads are answered by the device. That cuts against the licence refusal, which leaves the DTM in FDT_STATE_OFFLINE. The fix probably belongs where transactions are executed, so that an offline DTM's transactions end with COMMUNICATION_ERROR_NOTCONNECTED. Patching each page to hide values would not help, because writes and uploads would still go through.

Once requests fail offline, the page must not be left blank. When the DTM goes online, the failed reads have to be read again so the header then shows "System Nominal". Other callers feel this too. An upload test has to go online first. A print-online function run offline should now fail its upload and report "Error while uploading data from device". My page test checks that alarm and mode stay empty for a while offline, then that the alarm follows the device once online. A lower-level test checks that a write from the offline DTM is not connected and leaves the device value unchanged.